The amplitude sine-sweep list editor no longer builds. The row editor it stacks, and that row's members, have been renamed as part of a wider naming pass over the signal-tool editors. The frequency-sweep, sine and noise list editors are being brought in line in the same pass. The amplitude list still refers to the old row type and member names, and it keeps its own old class name. It should be renamed to match its siblings and work against the renamed row editor. Adding, editing, removing and loading rows must behave exactly as before.

Right now ComponentsListControl creates AmplitudeSineSweepControl rows in two places: OnButtonAdd and the loader that rebuilds rows from a list. It reads the row's Component and calls UpdateFromComponentProperties. It subscribes to the row's OnComponentParametersChanged and OnComponentRemove events. ArrangeComponents casts every child of panel to that row type. The row editor's type and members are being renamed in this same pass, so every one of those references breaks. The list class itself should also follow the new naming used for the other sweep editors, so it becomes AmplitudeSweepUserControl.

The mapping I apply is one to one. The row type becomes sinesweepoptionsTab. Component becomes amplitudesinesweepComponent, and UpdateFromComponentProperties becomes ConfigComponent. The parameter-change event becomes AmplitudeChanged, and the removal event becomes AmplitudePreview. That last name is unclear for something that requests removal. I wire it to OnComponentRemove because that is the role the old OnComponentRemove played. Before relying on it, I still need to check in the row editor that it is really the event raised by the row's delete action. I could have kept the old names with forwarding properties and events on the row to limit churn. That would leave two names for each member while the sibling editors are moving cleanly to the new scheme, so I rename outright.

The list's behaviour must not move. In OnButtonAdd the new row's own component object is added to mComponents, so edits in the row change the list in place. Setting Parent already puts the row in panel.Controls, and the explicit Add only confirms it; both stay. On removal the row leaves the panel and its component leaves the list by reference. ArrangeComponents then restacks the rows in Controls order, so the gap closes. In the loader each entry is still copied through the AmplitudeSineSweepComponent copy constructor, and the copy is assigned to the row. ConfigComponent runs before the handlers are attached, so loading raises no change notification to the host. That ordering is easy to break while renaming, so I keep it exactly.

Renaming the class also renames the public delegate's sender parameter type. OnComponentsListChangedHandler now takes AmplitudeSweepUserControl, so any host handler declared with the old sender type has to change with it. The comment on the class and the cast note in ArrangeComponents name the row type, so I update them too. The cast still assumes the panel holds only row editors, which stays true because only these methods add children.

Several other places have to follow. The class is partial, so the designer half that holds InitializeComponent and the panel field must carry the new name. Otherwise the two halves split into separate types and nothing compiles. Any resource file keyed by the class name probably needs the same rename. Every form or tab that instantiates ComponentsListControl or subscribes to OnComponentsListChanged has to switch to the new name; I still need to search the project for those.

A test should pin down a few things. After an add, the list contains exactly the row's own component object. Raising the row's removal event drops that object and that row, and the remaining rows restack from the top with no gap. Loading a list yields copies that are distinct from the caller's objects and fires no change event. A parameter edit in a row raises OnComponentsListChanged with the live list, and the sender is the list editor.